The shared enumerations used by the confirmer business logic (mark group types, read types, correct types, cell correction states, error judge types, part types, option attributes and read error types) have been redefined with new member names. This file still refers to the old names, so it no longer builds alongside the other projects that are moving to the new definitions. It needs to use the new names while keeping its behaviour intact. That covers cell colouring, error judging, max-digit sizing, blank free-field rules and the free-part and free-comment checks. Scanned data already stored must still be read the same way.

This class reads enum values all over the place. The max-digit setup switches on `ReadType` for barcodes and QR codes. The error-setting setup tests `MarkGroupType` bits such as `_４科備考` and `手書き数字自由回答` and switches on `CorrectType`. The cell-colour logic switches on `CorrectStateType`. The big judge method switches on `ErrorJudgeType`. The free-part and free-comment helpers pass `PartTypeEnum.FreePart` and `Attribute.FreeComment`. All of these members are gone from the redefined enums, so every reference has to be moved to the new vocabulary.

The cause is the shared definitions, not this file. Other files are moving to the same names at the same time, including the setting UI and the display-table builder. Mixing old and new spellings across projects would not compile, so this file has to follow.

I will rename the members in place. I do not want to add old-name aliases to the enums, because that leaves two vocabularies to maintain. I also do not want to fall back to raw numeric casts. The file already does that once, with `(MarkGroupType)0x0201`. I keep that cast as it is and only change the second argument, to `numMark`. Because `cellState` and `readType` come out of tables as `long` and are cast straight to the enums, the new members must keep the numeric values the old ones had. That probably holds, but it still needs a look, or stored rows will be read differently.

The awkward part is where several old members land on one new name. On the state side, `KeyCorrect`, `ManualCorrect` and `AutoCorrect` all come out as `corrected`. On the judge side, `RequirementCheck`, `CounterpartMarkRequirementCheck` and `MarkedByTheseGroups` all come out as `markErrorRequirement`. `CODE39` and `CODE128` both become `barcode_CODE39`. Inside a switch, that gives repeated case labels, which C# rejects. It also erases a real distinction: the colour logic's first switch painted `AutoCorrect` white unless the group carried the `記述欄付き` bit (now `digitalScoring`), while key and manual corrections were always light blue there. The two requirement checks also have separate handling bodies. `QRMarkDigit` has no counterpart at all in the mapping I am working from. Each of these needs checking against the new enum definitions before I settle on a mapping, and they cannot simply be merged.

The simpler one-to-one renames are these:
- `ReadErrorType.NotError` becomes `NoError`.
- `PartTypeEnum.FreePart` becomes `freePart`.
- `Attribute.TemplateReadSetting` becomes `Sheet` in the `checkAttribute` lookup.
- `Attribute.FreeComment` becomes `freeFormat`.
- The `ErrorJudgeType.All` default parameter becomes `allError`.
- `SW` becomes `markArea`.
- `EXPLANATION` becomes `tesseract`.
- `MemoCorrectOnly` and `Normal` become `textBox` and `checkBox`.

The explanatory comments still refer to names like `NoMark2` and `TrulyCorrect`. They can stay, since they describe the logic rather than the code. Callers elsewhere that pass these enums probably need the same treatment.

A build is the first check. Beyond that, tests should do four things:
- Pin the returned cell colour for each correction state, with and without the `digitalScoring` bit, and with checked and unchecked errors.
- Drive each judge type through the judge method, to confirm the right check runs.
- Confirm that `GetCheckErrorTypeFromErrorCountTable` still combines flags for the no-mark and requirement types as before.
- Confirm that the blank-free-field rule is still registered only for text-box columns.